In SignInOnClick, the two boolean guards that stop a scene load from being started twice have names that say nothing about their purpose (OnGotoScene, flagSign). This makes the double-load protection hard to follow. They should be renamed to describe what they guard, with no change in behaviour.

Right now OnStartLoadScene checks OnGotoScene, sets it, and starts the OnDelayEnterScene coroutine. That coroutine waits 3.0 seconds, then calls OnStartLoadNextScene on the SplashScript of "Main Camera" only if flagSign is false, and then sets flagSign. OnGotoScene reads like an event handler, not a state flag, and flagSign tells nothing at all. I'll rename them to sceneLoadStarted and nextSceneCalled so each name states which step has happened, and I'll update the comment that names the first field. Giving them this paired meaning keeps both guards. The outer one stops a second coroutine from starting, and the inner one stops a second call into the next scene.

Both fields are private, implicitly so in the case of flagSign. So the rename should only touch this class, but I still need to search the file for other uses, such as a reset in OnEnable or in the retry logic, and update those too. Neither field is serialized, so inspector data is probably not affected. No test change is needed beyond checking that the build still compiles and that a login still loads the next scene exactly once.